Native ad images can spill outside their frame. Any texture whose shape falls between square and the frame's own shape is scaled past the frame's edges. The image should always fit entirely inside the frame and keep its aspect ratio, whatever the frame's proportions.

Right now NativeAdTorviVio chooses the fitting axis by comparing the texture with itself. If AdTex.height >= AdTex.width, it sets the image height to Heigh and derives the width as Heigh * AdTex.width / AdTex.height. Otherwise it fills the width. That is only correct when the frame is square. In a 400x300 frame, a 360x300 texture counts as wide and is stretched to the full 400 width, so its height goes past 300. In a frame taller than it is wide, a square texture fills the height and overflows sideways. The check has to compare the texture's aspect ratio with the frame's.

I'll cross-multiply, AdTex.width * Heigh <= AdTex.height * Width, rather than dividing, which avoids float ratios and integer truncation. When the two aspects are exactly equal, either branch fills the frame exactly, so putting equality on the height side does no harm. The comment's two examples still hold under the new check and should become test cases. I'd add the 360x300 texture in a 400x300 frame, expected to come out 360x300, and a square texture in a portrait frame, expected to fill the width. A zero-height texture still needs a look, but it is not new.